When my player is stopped and then started again in the same direction, it stays frozen in the turn pose and does not go back to running. Other players already recover. My player should play its run animation again after any stop/start cycle, even when the direction has not changed, so drills look right.

In PlayerManager, the stop path clears the direction sprite flags and calls resetAnimator to drop pending run and turn triggers. It clears lastDirection only when isPlayer is false. The comment there says my player keeps lastDirection so the same run trigger isn't repeated on a restart in the same direction. That assumption is wrong. The stop takes the animator out of the run state, so the test expects it in turnDown afterwards. On restart the direction matches the remembered one, the run trigger is skipped, and the animator stays in the turn pose. The fix is to clear lastDirection for every player and to rewrite the comment to say why. Adding a special case that re-fires only after a stop would be harder to read, and it gains nothing.

The test should use a real drill. I open Defending1, wire TeamMate1 as my player, and put the ball at (0, 0, 4), which the test comment describes as inside his run radius. It then checks the animator goes playerRunDown, then turnDown after stopAllPlayers, then playerRunDown again after a restart. It also checks that no exceptions were raised.